The board controller is hard to read because many of its local variables have throwaway names. There is `temp`, `tempX`, `tempGameLocation`, a `GameSpace` called `t`, a shot range called `sr`, and ring-walk loop counters named `yy`, `c`, `xx` and `cc` that suggest coordinates but are only counters. Anyone changing board setup, mana top-up, the ring walk or the land and obstacle actions has to work out what each name means. I want these locals to have names that say what they hold, with no change in behaviour.

This is a readability pass and nothing more. The board-building loop stores its starting horizontal offset in `tempX`, which is negative half the screen width plus half a tile and an 8-pixel margin. It stores each instantiated location in `tempGameLocation` and its `GameSpace` component in `t`. The mana top-up keeps the current mana plus the bank in `temp`. `AlterLand`, `AlterObstacle` and `StealLand` each call their target `GameSpace` `t`. The two selection helpers hold `boardState.selectedShotRange` in `sr`. None of these names says what the value is. The worst case is the ring walk: its four sequential loops count with `yy`, `c`, `xx` and `cc`, which read like coordinates even though the actual coordinates live in `currentCoordinates`.

My new names are short and describe the value. The start offset becomes `x`, since it is the row's starting x before the per-row `c` is set from it. The instantiated object becomes `locationContainer`, and every `GameSpace` local becomes `gs`. The mana sum becomes `toppedUpMana`, and the range becomes `range`. For the ring loops I use one neutral counter name, `e`, in all four. That shows the counter is only an iteration count. Giving each loop a different meaningful-looking name would repeat the current confusion. C# allows the same name in sibling `for` scopes, so four separate `int e` declarations compile.

The risk is in name collisions, so I need to check before renaming. C# rejects a local that shadows another local or parameter in an enclosing scope. I need to confirm that the ring-walk method has no outer `e` and no other local or parameter with that name. The board-building method must have no other local `x`. The methods that gain `gs` and `range` must not already use those names. A field called `x` or `range` would simply be shadowed, and since nothing in these methods refers to such a field, that is acceptable. `range` cannot clash with `Random.Range`, which is a qualified member with a different case.

I also need to read the full bodies of the four ring loops. If any body refers to `yy`, `c`, `xx` or `cc`, that use has to become `e` too. I expect they don't, because each loop only moves `currentCoordinates` and the counter just limits iterations to `loopCount`. The `c` loop needs extra care because the board-building code uses a separate `c` for the column position. Renaming the loop counter removes that overlap in names. In each tile loop and in `AlterLand`, `AlterObstacle` and `StealLand`, every use of `t` must become `gs` consistently, including `SetCoordinates`, `name`, `CreateTile`, `SetOwner`, `DestroyLand`, `DestroyObstacle`, `CreateObstacle` and `SetOwnerFromPlayerNumber`.

The comments stay as they are. The "this is really ugly code" remark by the offset still applies to the arithmetic, and the mana comment still describes the else branch correctly with the new name. No other file should need changes, since all of these are locals and invisible outside their methods.

A test should confirm that behaviour is identical. The board should create the same `GL:i-r` objects at the same positions, with even rows holding `longCols` tiles and odd rows `shortCols` tiles shifted by half a tile. Mana below `minimumManaValue` should top up from the bank exactly as before, both when the sum reaches the minimum and when it falls short. The ring walk should visit the same coordinates in the same order. Alter land, alter obstacle and steal land should affect the targeted tile the same way.